When a rifle with an underbarrel shotgun is open in the weapon manager, switching to the upgrades tab and back removes the shotgun from the rifle. The battledress installed screen can also drop fitted weapons. The cause is that UI code edits the item's options list while it builds its own lists. Viewing a tab should never change what is fitted to an item. Options should change only through the explicit add and remove operations.

Today UpgradableEquipment.Options is a plain auto-property. Callers get the live list and can change it. FFD_Battledress_Installed assigns upgradable.Options to hardwareList and then walks it backwards, calling RemoveAt to filter entries. That removes weapons from the item itself. The comment there already says this happens unless Options returns a copy. The tab switch in the weapon screen probably hits the same problem. I could fix each caller, but other callers could repeat the mistake. So I am moving the storage into a private _options field. The getter will return a new list each time, and the setter will keep replacing the whole list, so JSON loading still works. AddOption and RemoveOption will change _options directly. They can still search Options for duplicates and index lookups, because the copy has the same order. WeaponSubcomponents and ComputerSubcomponents build new lists anyway, so they are unaffected.

The downside is that any caller that relied on changing the list through Options now silently does nothing. I need to check each one. FFD_Weapon_StoreScreen's BuyAndInstall is one place to check: it should fit the instance it just bought, not the store's template entry. The battledress comment needs updating. Tests should check three things. First, the shotgun stays installed after moving to the upgrades tab and back. Second, an unloaded magazine can be loaded again. Third, buying twice fits two separate shotgun instances, so loading shells into one leaves the other empty.